The device driver for this fingerprint terminal family breaks when the application runs as a 64-bit process. Reading one user, listing all users, fetching fingerprint templates and enrolling users all compute unmanaged memory addresses in a way that only holds for 32-bit addresses. It also still refers to a user security level name that the shared user model no longer uses, so it does not line up with the other device drivers. The driver should work unchanged in 32-bit and 64-bit processes and map device admin levels to the same Normal/Administrator levels the other drivers use.

Right now this driver reads and writes unmanaged buffers from the SDK by turning an IntPtr into an int with ToInt32, adding an offset, and wrapping the result in a new IntPtr. That happens in the single-user read with ptrUser, in the all-users loop that walks ptrUsers by Marshal.SizeOf(BSSDK.BEUserHdr), in the fingerprint read that copies two TEMPLATE_SIZE blocks per finger out of ptrFingers, and in the enroll path that copies templates into ptrTemplates at cbLength and writes each header back into ptrUsers. In a 64-bit process an address from AllocHGlobal or the SDK may not fit in 32 bits. ToInt32 then throws an overflow instead of handing back a usable address, so every user and fingerprint operation can fail once the host goes 64-bit.

The cause is the narrowing to int, not the offsets. I will do the arithmetic in long through ToInt64 and build the IntPtr from that. The offsets are ints, such as i times the struct size, finger*2*TEMPLATE_SIZE, and cbLength, and they widen to long on their own, so the expressions keep their shape. In a 32-bit process ToInt64 just gives the same value widened, so nothing changes there. IntPtr.Add, or IntPtr arithmetic with an offset, would do the job too and might read more cleanly. But the sibling drivers are being moved to the ToInt64 form in the same pass, and keeping one idiom across drivers makes the code easier to review, so I am choosing consistency over a local rewrite.

The second problem is the security level. This driver maps AdminLevel zero to User.SecurityLevels.User and compares against that same member when enrolling. The other drivers are moving to a shared User type whose levels are Normal and Administrator. So in the two read paths I map AdminLevel == 0 to Normal and anything else to Administrator. In the two write paths I write 0 when the level is Normal and 1 otherwise. The existing split stays as it is: zero means an ordinary user, non-zero means admin. One sibling driver tests AdminLevel against 0xF1 for its own device. That is specific to that hardware, and I should not copy it here, since this driver has always treated zero as the ordinary level.

The rest of the mapping stays the same. The ID still comes from UserID, Name stays empty, the password is still cut at the first NUL, Enabled still comes from Disabled == 0, and Card is still CardCustomID and CardID joined by a pipe. I also need to check that this file's usings resolve User, Fingerprints and ErrorMessage to the shared namespace, because the other drivers are dropping the old Suprema and Core imports. If this file still imports the old namespace, the Normal level may not resolve.

There are a few edge cases to keep in mind. When looping over many users, the long sum must be formed before the IntPtr is built, which ToInt64 gives me. The intermediate i * SizeOf product is still an int, but for realistic user counts it stays well within range. The fingerprint offsets behave the same way. I should also search the rest of the project for any remaining ToInt32 pointer arithmetic or SecurityLevels.User references, because leftover callers would either fail to compile or break at run time on 64-bit.

A test should run in a 64-bit process and fetch several users through the all-users path. It should confirm that each record decodes correctly, which proves the stride past the first element is right. It should read fingerprints for a user with more than one finger, so both templates per finger come back distinct. It should also enroll users and read them back to check that a Normal user comes back Normal, an Administrator comes back Administrator, and the templates match. Running the same test as a 32-bit build would confirm nothing broke there.